The management screens open modal editor and selection dialogs with ShowDialog, and they never dispose the dialogs. Every create, edit, or building selection leaves a form's window handles and controls alive until the garbage collector finalizes them. Each modal dialog should be released as soon as its result has been handled, so resources don't pile up during long sessions.

In this file, the create path builds a GasMeterEditForm, subscribes RaiseContinueEvent, and shows it modally. Afterwards it unsubscribes, but the form is never disposed. The edit path and the dialog near the end of the file shown as `form` have the same gap. A form shown with ShowDialog is not disposed when it closes, so its handles stay alive until finalization. The same pattern repeats on the sibling screens, and I'm fixing them the same way.

The form is read after ShowDialog returns (for example, its result is used before Searching and the alarm report), so disposal has to come after that use. On the create path it also has to come after the handler is detached. I'm adding an explicit Dispose call at the end of each method rather than wrapping the whole body in a using block, because that keeps the existing structure and the unsubscribe line intact. The catch is that an exception thrown before the end skips the Dispose. Any method that returns early needs a using block instead, as the Modbus point editor's early `return` does. A test should confirm that the form reports IsDisposed after each method completes, on both the OK and Cancel results.